Angle conversions across the gameplay scripts are written as raw magic numbers like 0.017453292f and 57.29578f, or as casts of Math.PI. That makes the intent hard to read and easy to mistype. They should use Unity's named conversion constants instead, with behaviour unchanged.

In OnShootStayPressed, the arc-height calculation turns degrees into radians for Mathf.Sin by multiplying by the literal 0.017453292f. This happens in two places: the branch where ratio is between lowerBound and steps/360, and the fallback branch that uses sinFactor times 360. The literal is just degrees-to-radians, and Mathf.Deg2Rad expresses the same thing by name. I use that constant rather than writing PI/180 by hand, because the code already relies on Mathf and the named form leaves no room for a digit typo. The float value should match the literal, so arcHeight should stay as it is.

The same cleanup goes through the other scripts. 57.29578f becomes Mathf.Rad2Deg, and (float)Math.PI becomes Mathf.PI. In ThrowManager the temporary pi local goes away. Some of that math is done in double, and the substituted constants are floats, but the old double literal and the cast pi already held those same float values, so the values there do not shift. A test should pin arcHeight for a few sample angles in both branches and confirm the result matches what it was before.